Players in PvP combat are nearly frozen. The run-speed cap treats the configured max-run-speed factor as an absolute speed instead of a multiple of the character's run speed, so horizontal movement is clamped to a crawl. Sprinting and swimming also drain stamina almost instantly, because the percent-of-max stamina cost is applied to every small per-frame drain. Combat movement should feel normal.

Right now the velocity clamp reads PvpCombatMaxRunSpeedFactor.Value and uses it directly as the horizontal speed limit. A factor like 1.25 therefore becomes 1.25 units per second rather than 1.25 times m_runSpeed. I'll compute the limit as __instance.m_runSpeed times the factor and clamp against that. Only x and z get rescaled, so vertical velocity from jumps is left alone. The existing victim test asserts the broken 1.25 result for a speed-5 move. It should now expect 5 to pass through untouched, and a speed-10 move to be cut to 8.75 horizontally with the fixture's run speed. For the non-combat player I'll use a faster move, 10 instead of 5, so the test shows that speeds above the cap really go unclamped.

PvpPercentStaminaCostPatch rewrites every UseStamina call by a player in PvP combat into a percentage of max stamina. Running and swimming call UseStamina each frame with small amounts, and each of those becomes a full percent, which drains the bar. I'll return early when the attacker IsRunning() or IsSwimming(), so those drains stay raw. Discrete costs such as attacks keep the percent rule. The test should pin this down: after the percent hit leaves 90, two raw 0.2 uses, one while running and one while swimming, should leave 89.6. I'll also update the comment on the patch to describe the exception.